The group node used by the training timer's tree actions is looked up by its fixed ID. When no node with that ID exists, a new one is created and saved without that ID. A later run therefore cannot find it again by that ID. The created node should be findable on later runs.

The getter first calls CfgMenuNodeDAC.Instance.FindByCfgMenuNodeID(GROUPNODE). If that returns null, it builds a new CfgMenuNodeEntity, sets CfgMenuActionID, SequenceNumber, IsExpanded and other fields, and saves it. CfgMenuNodeID is never set to GROUPNODE, so the stored row probably gets some other ID, maybe a default or a generated one. The next run's lookup then misses again, and each run probably creates another orphan node.

The fix is to set _groupNode.CfgMenuNodeID = GROUPNODE right after construction, next to the other field assignments, and to update the comment to match. I also need to check that the save path keeps an explicitly assigned ID and does not overwrite it with a generated key. If the column is an identity column, the insert may need extra handling.

A test should start with no node, read the property, and then confirm that FindByCfgMenuNodeID(GROUPNODE) returns the saved node. A second read in a fresh context should not create a duplicate.